On an event type record, the "modified on" and "modified by" values are wrong. Setting one overwrites the business date or the user code, and reading one returns those other values. Each audit field should keep its own value and leave the other fields alone.

In EventTypeList, the ModifiedOn property reads and writes LsDateBusiness, and ModifiedBy reads and writes LsUserCode. Those fields already back other properties, most likely the business date and user code. So whichever property is set last wins, and the audit trail either copies the business date and creator or clobbers them. The cause is just property bodies wired to the wrong fields.

I'll give ModifiedOn and ModifiedBy their own private backing fields. They'll be initialised like their neighbours: a DateTime defaulting to 01Jan1900 and an empty string. I'm not reusing or renaming the existing fields, because the other properties still depend on them. Callers that fill these properties from data readers probably need a look, in case any relied on the old aliasing. A test should set DateBusiness, UserCode, ModifiedOn and ModifiedBy to distinct values, then check each one reads back unchanged.